The test classes each carry their own private copy of the same helper, which swaps Console.Out for a StringWriter, runs an action, restores the writer and returns the captured text. ToolsTests calls it `log` and MainMenuTests calls it `output`. The copies are identical apart from the name and could drift apart. I want one shared, documented way for any test to capture what the game prints while an action runs: log lines, sounds, ads and billing. Tests should read it the same way they read other Play helpers, and the copies should go away.

Today ToolsTests has a static `log(Action run)` and MainMenuTests has a static `output(Action act)`. Both save Console.Out, point it at a new StringWriter, run the action inside try/finally so the original writer always comes back, then return the buffered string. ToolsTests uses it around Player.Frame to check messages such as "Coin.count: 2", "End, is not split" and the UpdateUISprite errors. MainMenuTests uses it around Play.click to check "OpenURL: " plus Global.moreUrl and "PayFailed, 9". The logic is the same in both. Only the names differ, and that is what I want to get rid of.

The static Play class already holds the shared test helpers that query the scene, like the UILabel text lookup and `shown`. Capturing console output fits there too, so I'll add a public static `output(System.Action)` to Play. I'll keep the MainMenuTests name rather than `log`, because `log` sounds like writing a message, not capturing one. A base test class would be the other option, but these test classes are plain classes that call Play statically, so a static helper is the smaller move. I'll write the types fully qualified, System.Action, System.IO.TextWriter and System.Console, since I'm not sure which usings Play's file has. StringWriter is used bare, so I need to check that System.IO is imported there or qualify it as well.

The behaviour has to stay exactly the same. Restoring Console.Out in finally matters most: if an assertion or exception fires inside the action, later tests must still write to the real console. The capture is not nested-safe across threads, but that was true of both copies too. The summary comment should say what the text holds, namely log lines, sounds, ads and billing, so readers know what they can assert on.

After that, both private helpers go and every call site switches to Play.output. That means the Player.Frame calls in ToolsTests and the click lambdas in MainMenuTests. Their System.IO or System usings may then be unused, which is worth a look. No new test is needed. The existing Assert.Contains checks already pin the captured text, and if they pass unchanged, the refactor held.